The sector view has several display bugs. In the hierarchy, star entries are not stacked by their own heights, so they overlap and the scroll content is sized wrongly. A star's planet area keeps the row count of whichever layout style built its entries first: switching from list back to card leaves the list's height. Each star's distance from the player is far too large. The planet card's vein line also skips every vein group, so it is incomplete. I want correct stacking, correct per-style heights, real distances and a full vein summary. Tests should pin each of these down.

I start with the hierarchy layout in UISV_Hierarchy. The loop sets each star entry's hierarchyOrdinalOrder from vec.y - vec.x, then calculates and applies its position. It never adds the entry's height to vec.y. Every entry therefore gets the same running offset, and the content size computed from vec.y afterwards is wrong. The fix is to advance vec.y by se.height after each entry. The content's size delta then follows from the stacked total.

In UISV_StarEntry, UpdatePlanetEntriesIfNecessary picks the entries, prefab and layout group for the current style. It returns early when entries for that style already exist, and planetEntriesHeight is computed only after new entries are made. So when I go card, then list, then card again, the second card pass returns early and keeps the list's row count. I will move the height calculation ahead of the early return. I will also base it on star.planetCount rather than entries.Length, because on the creation path the entries array is still null at that point. Columns stay planetCardColumnCount for the card style and 1 for the list style. For four planets with three columns, that is 2 card rows and 4 list rows.

UpdateStarDists measures from mainPlayer.uPosition to s.uPosition * 2400000. The star's uPosition is already in universe units, as the ltdistance line beside it shows by dividing by 2400000. The extra factor is wrong, so I drop it and keep ltdistance as it is.

In UISV_PlanetEntry, the vein-group filter has a trailing "|| 0 == 0", which makes every group continue. Nothing reaches _tmp_gidxs, and that set is never initialised anyway, so removing the guard alone would throw. I initialise it at its declaration and keep only the real check, which hides groups whose astro state is Hide. I expect this is why the card's stat text should now read in full, though that still needs confirming against the text formatting.

The tests should pin these behaviours. For the hierarchy, I check each entry's anchored position in order and that the content height is positive. For the card's stat text, I assert the exact "x" + vein type count + newline + amount, not just the ending. For the filter, I check GetAstroState agrees with the per-planet state. A new test cycles card, list, card on one star entry, wiring the prefabs from the cabinet and using its own rectTrans as both layout groups. It asserts 2, 4, 2. It then calls UpdateStarDists and compares the result with the plain VectorLF3 distance. For that call I give galacticTransport a station pool with a marker at index 100; UpdateStarDists probably walks that pool.